The localization loader also picks up a translation file sitting beside the program when the given path does not exist. Translations should come only from the file the caller names. When that file is missing, every key should read as itself, whatever is installed next to the executable.

Today the CSLocalization constructor tries fileName as given. If that path does not exist, it combines the name with AppDomain.CurrentDomain.BaseDirectory and reads that file instead. So which texts appear depends on where the program happens to live, not only on the path the caller chose. I could narrow the fallback, for example by applying it only to bare file names. But any fallback keeps that hidden second source, so I am dropping it. If File.Exists(fileName) is false, the constructor returns and keys stand for themselves. Otherwise it reads that file's lines. The "key=value" parsing, which needs a separator index greater than 0, stays as it is.

A relative fileName now resolves only against the current working directory. Callers that relied on the program-directory lookup still need a look. The class summary should drop the "then beside the program" wording. A test should create a translation file only in the base directory, pass a path that does not exist, and check that a key comes back unchanged. It should also check that an existing file passed directly still translates.